A freshly constructed knowledgeScope, like chapterScope, subjectScope and assessmentRule, cannot take entries through its helpers until someone assigns the backing collection by hand; calling Add on a new object fails. Users expect a new scope to accept knowledge IDs straight away without that setup step.

Right now the knowledgeIDCollection property getter just returns __knowledgeIDCollection, which stays null until a caller assigns it. The class summary even warns that the collection must be assigned before any helper is used. So the helpers that go through this property, probably including Add and Count, dereference null on a brand-new object. The fix I want is to create the collection lazily in the getter when the field is null. The alternative of initialising it in a constructor or field initialiser is possible too, but the lazy getter keeps the setter and serialization paths untouched. It also covers every helper that reads through the property. I still need to check whether anything relies on the field being null, for example to decide whether elements get written.

The same gap exists in chapterScope, subjectScope and assessmentRule's sectionCollection, so they get the identical guard. Their doc comments need updating too, so they no longer claim that assignment is required. A test should build each of the four objects new, add one entry to each, and assert that every Count is 1.